Cut and chapter areas hold byte positions in the recording, but their times are read as if those numbers were milliseconds. Cut durations, end times and netto times are therefore wrong for any real recording. Times should come from where a position falls in the recording's play time.

Also, a clip added to a project from some other folder is not there when the project is reopened. Such a clip should stay where the user keeps it, and the project should hold its own copy so that reopening finds it.

Right now `Timestamp.Parse(long)` returns `new Timestamp(milliseconds)` unchanged. An area's `StartTime` and `EndTime` are probably built from its `Start` and `End` through that call. So a cut from byte 1000 to 5000 comes out as one to five seconds whatever the file's length or play time. The existing tests hide this: they use small numbers and read them as milliseconds. Byte offsets are what the cutting works on, so only the conversion to time is wrong.

I want `Parse` to map a position onto the recording's play time, spread evenly over its file size. The single-argument form uses the open project's `Recording`, and a second overload takes the recording explicitly. For play time I use `Duration` when it is set, and `LastPts` minus `FirstPts` otherwise. If there is no project, no recording, no file size or no play time, the result is zero rather than a division by zero.

Another option is to store times in the areas next to the positions. That would change the saved format and double the state that has to stay in step, so I prefer deriving the time. Its cost is that the times now depend on a recording being open. I document that integer `Timestamp` values are milliseconds everywhere except `Parse`.

The second need is importing clips. `AddVideoTracksToCurrent` copies any track whose file or recording folder lies outside MEDIA and outside the project folder. It copies into MEDIA, together with the state folder beside the file, and replaces the track with one made from the copy. A copy of the same name already in MEDIA is kept, and the source is never touched. `SaveProjectState` also has to create the project folder before writing the marker, since a project made through the session may not have one yet. The chunked-recording test elsewhere now expects MEDIA paths for the added files.

For this test file, the round-trip test writes the holiday recording with 200 packets of 188 bytes, sets `Duration` to 20, and cuts from 50·188 to 100·188. That should give 5000 and 10000 ms. I also expect `PlayTimeLast` to be 10000, probably because adding the cut moves it to the cut's end. A clip at "concert.ts" in a fresh temp dir is added too. After reload the test asserts the track order "holiday", "rec1", "concert", that the outside file still exists, and a cut duration of 5000 ms with end time 10000. For that the reloaded recording must still know its play time, so I need to check that `Duration` survives the save or is measured again on load.

The area-list test used cuts such as 10000–20000 read as milliseconds, and it had no open project, so with the new `Parse` every time would be zero. Rather than rewrite all of its expectations, I open a project and make a recording with `Size` 60000 and `Duration` 60, so that one byte is one millisecond and the old numbers still hold. This relies on `FileSize` reflecting `Size`, which I should confirm. The track moves to the top of the test, and the test closes the project at the end so no later test sees it.